The covered-ports view model can't be told which country's available ports to fetch, and it can't act as a drop target. Users need to pick a country and then drag company ports into the covered list. Anything that isn't a company port should be refused.

The view model keeps a private _portId field, but nothing sets it from outside. So the next load of available ports has no way to know which country it is for. The class also already has mapping logic that adds only ports whose PrtId isn't already in the list, so duplicates become no-ops while TransferItemsAction still gets the whole original selection. What it lacks is the two drag-and-drop entry points. I'll add a small setter that assigns _portId, rather than widening the field. I'll also add CanDrop and Drop methods that work on IEnumerable<IDragData>.

CanDrop returns false for null and accepts a drop only if at least one item is a CompanyPortsViewModel. Drop just hands off to MapItems, so the duplicate filtering stays in one place. One thing still needs a look: how MapItems treats mixed payloads with non-port items, since CanDrop only needs one port to be present. Tests should cover CanDrop with null, with no ports and with at least one port. They should also check that dropping a duplicate leaves the list unchanged.